Callers that already hold a request as plain text cannot use the public request API. Today they must build a typed request object first, or else go through internal helpers. I want the public surface to offer the same four operations on a raw request string: single request, request with a JSON body, batch request and subscription. This keeps string-based callers on the supported path.

The public methods around CreateSubscription accept a typed request. They call RequireMatchingVersion<DataRequestT>() on it and pass the result to the helpers. Inside the RequestQueryHelper region, the helpers that take a string are internal: RequestByStringAsync, RequestJsonAsync and RequestBatchByStringAsync. The string form of CreateSubscription is probably internal as well, but I still need to check that. External callers that hold only the request text therefore have no public entry point.

The least invasive fix is four thin public overloads that forward straight to those helpers. I don't want to make the helpers public or duplicate their logic. The subscribe overload keeps the SubscribeDataAsync name and returns DataPushJobT synchronously, to mirror the existing call. The batch overload returns Task<IReadOnlyList<DataResponseT>>.

A string overload skips RequireMatchingVersion, so version checking has to happen inside the helpers, if it happens anywhere. A test should show that each overload gives the same result as the typed path for an equivalent request.